The in-game GameManager code is hard to read. It leaves an unused debug string behind, and it names locals with throwaway words like "temp" that hide what they hold. Clean this up as a readability pass that does not change game behaviour, so the arrow-slope and result-handling code is easier to maintain.

In the environment setup, a string m is built with string.Format from CommonDataCenter.GameModeGlobal and packet.is_hole_ended. As far as I can tell it is never used again in that block, so it is leftover debug text. I'll drop it, after checking that nothing further down reads m. In the arrow-normal loop, each of the 100 sample points between ball_pos and hole_pos gets a vector called temp from Ground.IntersectNormal, which is then added into normal_avg. Calling it normal says what it holds. I'm keeping the per-iteration declaration and the zero initialisation as they are, so the averaging, the divide by 100f and the NSUtils.RotateVectorYAxis call stay exactly the same.

The same kind of renaming is going on in the sibling GameManager partials and the resource loader. Since every GameManager partial compiles into one class, I need to make sure the new local names don't shadow any field. Nothing here changes behaviour, so a build plus a check that the slope arrow still points the same way should be enough.